Adding a failover cluster through the transactions API links things to the wrong records. The virtual machines created for each cluster node point at whatever `ClusterNodeId` the caller sent, not at the node rows just inserted. The follow-up update of the node only happens if the caller happened to pass an existing id. The response reports the cluster id from the request, and the endpoint then patches it by looking up the newest live cluster with the same name, which can pick the wrong cluster. The response and all new rows should refer to the records this request actually created.

In `AddFailoverClsuter` the cluster entity `fc` is saved first so its `FailoverClusterId` is generated. Then one `ClusterNode` is built per entry in `failoverCluter.AddClusterNode` and saved before the volumes and VMs. The VM section, though, goes back to the request object. It sets `ClusterNodeId = node.ClusterNodeId` from the incoming DTO, and it looks up the node to update with the same request value. For a new cluster that value is probably zero or stale, so the VMs get a wrong foreign key and `clusterNodeObj` is usually null, which silently skips the node update. The returned `FailoverCluterDto` copies `failoverCluter.FailoverClusterId` from the request too. The endpoint works around this by overwriting the id with a query for the highest `FailoverClusterId` whose `Name` matches and whose `DeletedDate` is null. That query returns the wrong cluster when another live cluster shares the name or when two adds race.

The root cause is that the method never keeps hold of the entities it creates. My approach is to capture `(int)fc.FailoverClusterId` into a local right after the first `SaveChanges`. I also record each created `ClusterNode` against the request node it came from, in a dictionary filled inside the node loop. Later, the VM section reads the generated key from the tracked entity instead of the DTO. This works because the nodes are saved before the VM code runs, so their `ClusterNodeId` values are populated by then. I prefer this to re-querying `ClusterNode` by cluster id and name or MAC/IP, because it avoids guessing which row matches which request node.

The dictionary is keyed by the request DTO instance. I still need to confirm that the loop producing `node` in the VM section iterates the same `AddClusterNode` objects, not copies. If it does not, the indexer throws `KeyNotFoundException`. I also need to check whether `ClusterNodeDto` overrides `Equals`/`GetHashCode`. If it does, two identical request nodes could collide on one key and the second assignment overwrites the first mapping, so only reference equality is reliably correct here. `failoverClusterId` is declared outside the scope so it is available for the return. The early `return null` path is unchanged.

Once the method returns the real id, the name-based re-lookup in the endpoint is redundant and is the fragile part, so I drop it and return `added` as is. The node lookup for the attach/update keeps the same query shape; only its key changes to the created node's id. The comments describing the old request-id behaviour must be rewritten, since they would otherwise document a defect.

A test should add a cluster whose request carries `FailoverClusterId` and node `ClusterNodeId` values of zero, or values that match nothing. It should then assert three things: each created VM's `ClusterNodeId` equals the new node row's id, the node update is actually applied, and the returned `FailoverClusterId` equals the inserted cluster's id. A second case should create a cluster whose name matches an existing live cluster and check that the response still carries the new cluster's id, not the older one's.